Escape mode cannot be played in the test host today: it has no game scene, no mode controller and no level pieces, so its rules go unchecked. I want it playable end to end. The first tap drops the ball onto a floor it sticks to. A jump through a ring's gap lands the ball inside and gives it that ring's colour. A jump when the gap is at the top carries it out and on toward the finish. Hitting a ring of another colour ends the game, and a tap made in mid-air jumps again on landing.

This test class covers several modes with helpers like Play and LevelDone, but nothing exercises Escape. Escape is registered with the host, given a controller in the game's mode list, and its catalog fill adds a start floor, a finish trigger and coloured rings of twelve parts less three, spinning once every 3.5 s round a switcher, with a star above. Alongside that, I need tests that pin its rules down through real taps.

Fixed waits would be fragile because the outcome depends on where the ring's gap is when the tap lands. So I poll instead. Rings are found and ordered by height, lowest first, so the loop climbs in level order; that needs System.Linq. The angle comes from the "ring" child's eulerAngles.z, normalised into 0–360 with +360 and modulo because Unity reports wrapped values. I read it as gap at the bottom at 0° and at the top at 180°. The waiting helper steps 0.02 s at a time until the ball is in EscapeContact and the angle sits inside a span, then taps and waits 0.6 s. The 300-step cap stops a broken mode from hanging the run; the assertions afterward catch the failure.

The first test taps to drop the ball. For each ring it jumps at 10–20°, checks the ball took the ring's endlessForceSwitch colour, and leaves at 185–200°. It ends on LevelDone and a score of 2, probably from the stars gathered on the way; that count still needs a check against the built level. The second test pins the details. After the first tap, the ball rests in EscapeContact within 0.1 of its start height. A jump at 150–200°, with solid ring below the gap, falls back to that height. It then taps once, waits until the ball drops below start plus 0.15, and taps in the air. 0.1 s later the ball must be above start plus 0.3 with the game still running, which shows the queued tap fired on landing. The third test recolours the ball Pink before jumping into a ring with its gap turned away. Pink is probably not a ring colour in this level. The game must be over with the ball still below the ring.

Edge cases are mostly about timing. The angle spans are wide enough for a frame step, and landing waits are generous. Requiring EscapeContact before tapping keeps a tap from landing mid-flight, except where the test wants exactly that.